The tree-node endpoint builds its result by copying every database row into a separate dictionary before returning it. That extra copy is unnecessary, and it adds a helper that only exists for this one method. The endpoint should return the queried rows directly, with the column names the tree widget expects (id, pId, name). When "All" is requested, the "全部" root node should still come first.

Right now the method selects id, parentid and the entity's Name-suffixed column from sTable. It then walks every DataRow through the static Node helper, which builds a dictionary keyed id/pId/name and turns DBNull into null. When key.Key is UsEnumOtherKey.All, it prepends Node(0, -1, "全部"). Apart from turning DBNull into null, that mapping only renames columns, and SQL aliases can do the renaming. So I'll alias parentid as pId and the name column as name. Then I can hand the DataTable itself to APIResult.data and delete Node.

For the "All" case I'll build a row with dt.NewRow(), fill ItemArray with 0, -1 and "全部", and insert it at index 0 so ordering stays as before. One thing to check: ItemArray must match the column types, and the id and parentid column types still need a look. The other is null handling. Node explicitly mapped DBNull to null. Now the serializer has to do that conversion, so a test should confirm a root row with a null parentid still comes out as pId null, and that the "全部" row stays first.